The equipment exchange reports (exchanged, transfers, not exchanged) ignore the customer and zone filters they accept. A caller who passes customers to exclude, or restricts the report to certain customers or destination zones, still gets every transaction back. For example, moves on a consignment belonging to an excluded customer still appear in the report. These reports should honour the limit and exclude lists for customers and zones the same way they already honour the agent lists. That way a filtered report shows only the consignments the caller asked for.

In this query builder the array parameters for customers and zones are checked for null, and ConvertToListLong is called on them. The result is thrown away, so limitedToCustomersList, excludeCustomersList, limitedToZoneList and excludeZoneList stay empty. The agent lists are assigned correctly. Even if the customer and zone lists were filled, nothing downstream uses them. The query left-joins the equipment transaction to its consignment link (etc), the consignment (consQ) and the equipment type, then selects with no customer or zone condition. So the filters are lost twice over: once at parsing and once at query building.

The fix is to assign the converted lists and then add Where clauses on the joined consignment. When a list is non-empty, I add an In or NotIn on consQ.ConsignCustomerIdClient for customers and on consQ.HeadportToIdZone for zones. An empty list adds nothing, which keeps today's unfiltered behaviour. Filtering on consQ after a left join has a consequence. A transaction with no consignment has null columns there, so any of these filters drops it, and NotIn probably drops it too. I think that is acceptable: a transaction with no consignment cannot be shown to belong to an allowed customer. The comment in the sibling query code needs to state this. That code gets the same four conditions, and its other query method needs them too.

The test should create one consignment for a customer and record a given, a received and a transfer move on it. With no filter, the three reports together should write three rows. With that customer excluded, they should write zero. The test helpers need Exchanged, Transfers and NotExchanged to accept an exclude-customers list.